List pages whose grid the catalogue would configure are refused, because no search configuration exists for them. Pages named after an entity, such as the phone-type and client-segment registers, should open, accept new records and list them. This is needed so those everyday registers work.

Today the catalogue maps each register page to its entity types only for the MD5 lookup. It never sets a SearchConfig, so every grid page that is neither specific nor otherwise configured fails with the "no XML configuration" refusal. The page test currently tolerates that refusal for every page. The data that would normally supply SearchConfig is not in the repository. So I build the configuration in the catalogue, but only for pages whose file name after FrmCad_ equals the entity name, that are not IsSpecific, and that have at least one type. I prefer the view type (a name ending in VW) when there is one. Columns are the key properties plus Descricao, the Operacao page is linked if its file exists, and the XML is encrypted as the grid expects.

Pages named after no entity still get no configuration. The page test therefore has to list each of them explicitly with the refusal message, and the blanket tolerance of that message goes away. For the register tests, I am adding PessoaFoneTipo and ClienteSegmento cases. Each one includes a record with txtDescricao set, then checks that the description shows up in the listed rows.